Two grids draw their columns wrongly. In the channel's physical configuration form, the device list's column headers show the captions of the column groups instead of each column's own text. In the driver's symbols control, the symbol name column can be drawn narrower than its configured minimum width, which cuts off names. Headers should show each column's own text, and no column should be drawn narrower than its minimum width, so users can read the lists.

Each RadGridView draws through one inner DataGridView held in its Controls. The existing tests only check the data: the device names in the ChildRows of gridViewDevices, and the bound items and visible-column count of gridViewSymbols. They never look at what that inner grid draws. The device grid probably uses column groups, and the code that builds the inner DataGridViewColumns probably takes the header from the group's caption rather than the column's HeaderText. It probably also ignores the column's MinWidth. As a result, SymbolNameColumn can end up narrower than its minimum.

The fix belongs where RadGridView columns become DataGridViewColumns, not in the two forms. Patching the forms would leave every other grouped or width-limited grid broken. Each built column should take its own HeaderText, and MinWidth should go into MinimumWidth. I need to check how an unset MinWidth of 0 is handled, because DataGridView rejects a MinimumWidth below 2. I also need to check that the inner column keeps the name SymbolNameColumn so it can be looked up. Hidden columns should stay hidden, and header order should follow the visible columns. The tests pin this down. The first compares the visible HeaderTexts of the device grid with the visible headers of its single inner DataGridView, in order. The second asserts that the drawn width of the symbol name column is at least its MinWidth.